The adapter and network-information queries call their native functions through names that say nothing, such as `_yQg`, `_FW` and `_8v`. The same kind of names appear in the certificate code. Readers cannot tell which system call each site makes without tracing the declarations. These calls should use readable names that match the Windows functions they invoke, and their behaviour should stay exactly the same.

Each buffer class here follows one pattern. It reads its current size and calls a native function into `p`. If the call returns 111, it calls `ReAlloc` with the size the call reported and tries once more. Any nonzero result after that is an error. The per-adapter query passes `query`, `p` and `ref size` to `_yQg`. The adapter-info query passes `p` and `ref size` to `_FW`. The addresses query passes `0u`, `208u`, `IntPtr.Zero`, `p` and a `uint` size to `_8v`, and casts the result to `int`. The logic is fine, but the names are unclear, so each site hides which IP Helper call it makes. I rename them to GetPerAdapterInfo, GetAdaptersInfo and GetAdaptersAddresses. The parameter shapes fit those Windows functions. I rename rather than add forwarding aliases, because aliases would leave two names for one call.

The declarations in `NativeCalls` have to be renamed along with every caller. The `CryptApi` members and the network-params call get renamed in the same sweep. One risk needs a look: if a declaration takes its entry point from the method name, renaming the method changes which native symbol it binds to. I need to confirm each keeps an explicit `EntryPoint` with the same signature. Tests should show the project builds and each query still retries once on 111 and still fails on any other nonzero code.